The main window uses one method name, SettingZeroVoiceTime, for two unrelated jobs: applying zero-voice-time amendments and applying digital filter parameters for a part. This is confusing in the undo/redo code and in test expectations. Digital filtering should have its own clearly named operation.

Right now SettingZeroVoiceTime has two overloads. One takes a List<Amendment> and an isUndo flag. The other takes a part index and a FilterPara, and it sets the part's filter values and recalculates. The digital filter dialog handler calls the second overload, and so do the Digitalfiltering undo and redo branches of the history item. The undo code even has a comment explaining the overloading, which shows how easy it is to misread. The fake main window used in tests records both calls under the same "SettingZeroVoiceTime" label. Because of that, the test row for Digitalfiltering cannot tell a filter call from an amendment call except by argument shape.

I'm giving the filter overload its own name, SettingDigitalFilter, and leaving the amendment version alone. Every caller has to move to the new name: the dialog handler, both history branches, and the fake's method along with its recorded label. I'll also cut the comment down to the undo/redo flag note. The Digitalfiltering test row should then expect "SettingDigitalFilter" with part 1 and the before filter on undo, and the after filter on redo.